In the update-transaction screen, rows where the channel balance and the SIM balance disagree look the same as every other row, so an operator has to compare the two columns by eye. Such mismatched rows should be coloured so they stand out at a glance, as the daily statement screen already does for its closing balances. Rows with an empty balance cell should stay uncoloured.

The form fills lsvinbox with transaction rows whose channel balance sits in sub-item 8 and SIM balance in sub-item 9. Nothing compares them today, so a mismatch is easy to miss. I want a small routine that walks every ListViewItem, reads those two cells into the form's existing ChannelBal and SimBal fields, and paints the row Firebrick when both are numeric and their CDbl values differ. I follow the frmDailyStatement colouring rather than inventing another scheme, so the two screens read the same way.

Cells may be empty or hold non-numeric text. IsNumeric guards both sides before CDbl, and AndAlso short-circuits so CDbl never sees bad input. The routine does nothing until it is called, so every place that reloads lsvinbox still needs a look and a call after it. A test should pin down three cases: a mismatched row turns Firebrick, an equal row is untouched, and a row with a blank cell is untouched.